Several local variables across the log conversion code carry meaningless placeholder names such as tmp, tmpi, val5, check2, rebit and reffs. This makes the code hard to follow. Each should be renamed to say what it holds, with no change in behaviour.

In this method the result of GetLogList goes into tmp, and the line it reports through its out parameter goes into tmpi. That line is copied into LastReadLine, and tmp is compared with LogConv.LogGetResult.EndOfData. Neither name tells a reader which value is which, and the comment above the LastReadLine assignment has to explain what tmpi means. I will rename them result and readline. Both are plain locals used only in this stretch, so the rename cannot reach other code.

The same kind of cleanup belongs in the other files: matched for the newline check, readbyte in the line reader, lineend in the line splitting (linecount was misleading, since it holds an index), actionend in ActionCommand, and commandlist in the command parsing. There is nothing new to test. Existing conversions should give the same output, and the build must still compile cleanly.